Mission descriptions that use the short faction name or the random-territory placeholders render incorrectly. A template containing "aFactionShort" comes out as the full display name followed by a stray "Short". A template with "aFaction_randomTerritory" comes out as the full name followed by "_randomTerritory", and the target-faction forms break the same way. Mission text should show the short name or a random territory whenever a template asks for it.

Right now the method replaces "aFaction" with the assigning faction's display name first, and "tFaction" with the target's display name before the "tFactionShort" check. Replace is a plain substring replacement, so by the time the "aFactionShort" or "aFaction_randomTerritory" checks run, the prefix is already gone. Those Contains checks fail and the suffix stays behind as literal text. The random-territory branches have a second bug. Even if they were reached, they call Replace on just "aFaction" or "tFaction", which would leave "_randomTerritory" in the output.

The fix is to order the substitutions from longest to shortest: the two random-territory forms first, then each faction's Short form before its plain name. Each random-territory branch must also replace the whole token and not just the prefix. I'm keeping the existing Contains and Replace chain instead of moving to a token parser or regex. Ordering is enough here, and it keeps the edit small. One edge case is worth checking. A substituted value, such as a display name or territory name, that itself contains "aFaction" or "tFaction" would be replaced again by a later step. That seems unlikely, but the faction data should probably get a look. A test should format a template that contains every placeholder and assert the exact output, with no leftover "Short" or "_randomTerritory" text. It should also cover a template where the plain name sits next to a longer form.